The double editor's format handling is broken for ordinary .NET-style format strings. A format such as "N2", "C2" or "P0" (a specifier letter plus an optional precision) is not recognised. When decimals are asked for, the generated pattern contains the precision count itself instead of a decimal separator followed by that many zeros. A null format throws instead of being treated as empty, and the integer editor has the same null problem. These editors should accept standard specifiers and render the right number of decimal places in the current culture.

Today myRegex expects a run of sign, digit, dot, comma and space characters ending in a digit, then an optional %, $ or space modifier. That does not fit specifiers like "N2" at all, so they fail to match. The two decimal-part builders have a second fault: they call string.Format with "{0}{1}" and pass decimalPart, number and the escaped separator. The separator is never used, and the integer count is appended literally. A precision of 2 therefore adds the character "2" rather than the culture's separator plus "00".

I'm rewriting the pattern so the "number" group captures a single letter, A–Z in either case, and "modifier" captures an optional one- or two-digit precision. I'm keeping the group names so the code that reads match.Groups still finds them. Their contents change, though, so I need to look at how the captured values are used after the match. That code probably assumed numeric text in "number" and a symbol in "modifier". For the builders, the format becomes "{0}{2}{1}", with new string('0', number) as the second argument. The output is then decimalPart, then NumberDecimalSeparator or CurrencyDecimalSeparator, then the zeros. The existing number != 0 guard still skips the separator when the precision is zero. I'm guarding text with ?? string.Empty so a null input simply fails to match instead of throwing. I'm doing the same for format in the Int32 formatRegex.Match call.

Tests should check several things. "N2" and "C2" each produce the right separator followed by two zeros. "C0" or a bare "N" gives no decimal part. Lowercase letters are accepted, and a three-digit precision is rejected. A null format returns cleanly from both the double and the Int32 paths.